The items tests check too little. The right-stick turn test only asks that the player turned more than 10 degrees. It would still pass with the wrong rate, and it cannot handle a turn to the left, because the angle wraps to around 345. The berries check also never confirms that the stacked slot actually shows its icon on screen. Both should be pinned exactly so regressions in turning or slot display are caught.

Today `StickTurn` holds Horizontal2 at 0.5 for the hold frame plus four more. It measures yaw as `(after - before + 360) % 360`, which gives a value in [0, 360). That only reads sensibly for rightward turns, and the test settles for `turned > 10`. I want the exact figure. A half push should turn the player 3 degrees a frame, half the full rate, over 5 frames, so the result should be 15 degrees. I'll push to the left with -0.5 so the wrap case is exercised, and normalise the yaw to a signed value with `+ 540) % 360 - 180`. The expected value is then -15, checked to one decimal place.

The aimed comparison, `turned * 0.45f` against a second `StickTurn`, keeps working because both readings are signed and negative. The ratio test still means what it did. A subtle edge is that "frames 4" after the hold must count as five turning frames. The exact assertion pins that. For the berries, besides the "2" count text, I'll run "screen" and expect the slot's icon line, "Icon: Berries" under the slot name, in the output. This probably relies on the screen dump reporting image sprites by name, and I still need to confirm the harness prints that format.